In the Giant champion battle, the smaller rider on the giant's shoulders is supposed to throw knives. Today he doesn't. He is set up with the throwing knife in his right hand rather than with a knife pouch in his left. Also, enemies never choose the knife throw on their own: the existing test only passes because it forces the clip by hand. The rider should carry his pouch in his left hand, draw a knife with his right, and throw it as part of his normal behaviour.

The game host's rider factory takes a single weapon and always puts it in the right hand, with the left hand empty. So the knife rider gets a ThrowingKnife in his right hand. The knife-pouch test uses the opposite setup: it builds a trial enemy with the left hand set to ThrowingKnife, which is how a KnifePouch ends up in the left fist. Even then, the test sets thrower.AI.currentClip to throwKnifeClip and calls StartClip itself. That tells me clip selection in EnemyAI never reaches throwKnifeClip, and an enemy holding a pouch just falls into the weighted unarmed picks.

My fix has two parts. First, the rider factory takes a right-hand and a left-hand weapon. The knife rider becomes None/ThrowingKnife and the spear rider Spear/None. Second, in EnemyAI I add a branch just before the unarmed fallback that picks throwKnifeClip. It applies when the left fist is not severed, the right hand is empty, and the left hand holds an object with a KnifePouch. Checking for an empty right hand keeps him from drawing again while a knife is already in hand. Checking for a severed left fist keeps a maimed rider from trying to use a pouch he can't hold. I'd rather build on the real champion setup than keep a made-up trial setup, so the knife test moves to StartChampionBattle with ChampionType.Giant and finds the ShoulderLackey.

The test should no longer force the clip. It should wait up to 5 seconds for the AI to choose throwKnifeClip by itself. Then, as before, it checks that a knife reaches the right hand within 3 seconds and that the pouch holds one fewer knife. The rider-grab test also needs a look: the pouch now sits in the rider's left hand, probably near the pelvis, so the player grab should target the chest to reliably catch the rider's body.